Several bindable properties on the cell view models in Ralmevik.Core.ViewModels.Cells are write-only. ReminderIconVisibility, PoolName, BackgroundImageName, WaterTestDueText and WaterTestDueTextVisibility are examples. The binding layer and other code can set them but cannot read them back, so views may not show the values. These cells should expose readable values. Unused using directives there also need tidying.

Each of these properties has only a setter. The setter stores the value in a backing field such as _reminderIconVisibility or _poolName and then probably raises a change notification. Because there is no getter, a MvvmCross binding that reads the property after the notification has nothing to read, and C# code cannot read the value either. The cause is simply the missing accessor. The fix is to add an expression-bodied getter that returns the existing backing field. I am not switching to SetProperty or auto-properties, because that would change setter behaviour I don't need to touch. The same pattern occurs across the other cell view models, so I'm making the same change in each of them.

The using for Ralmevik.Core.ResourceManger looks unused here, so I'm dropping it and will confirm the file still compiles. A test should set each property and check that the getter returns the same value and that PropertyChanged still fires from the setter.